Turning on the Filter or the quick filter after reading a binary log changes the main record list. When two records share a timestamp, for example a response and a command that two ports took in at the same time, their order in the unfiltered view can swap, and the filtered rows are not put in time order. Both filters should sort only their own results and leave the read records exactly as read. Also, after a log has been read, the log file should no longer be held open, and the main window's cursor should return to normal.

Today quickSort takes a kind argument but ignores it. It always reads the pivot and compares timestamps from localCaptureData, and Swap always exchanges localCaptureData entries, with its extra trigIndex handling. Every caller passes 0, including the filter path in the other file and the dstRow sort here. Both exist to order filterCaptureData. So those calls sort a range of the main record list, not the filtered results. When timestamps differ, the main list is probably already in order and nothing visible happens. With equal timestamps, this quicksort is not stable, so it can swap tied records in the main list, and the filtered list is never sorted at all.

I will make kind mean something: 0 for localCaptureData, 1 for filterCaptureData. quickSort picks the array once from kind and uses it for the pivot and both scans. It passes kind through to Swap and to its own recursive calls, because those calls currently hard-code 0 and would fall back to the main list. Swap gets a kind parameter. For kind 1 it does a plain exchange of the two filterCaptureData entries and returns early, since the trigIndex bookkeeping only concerns the main list. I prefer this to a separate sort routine for the filter data, because the partition logic stays in one place. Both filter call sites then pass 1.

The sort is still unstable, so tied rows inside the filtered list may end up in either order. That matters less, because they are copies and the main list stays as read. The subitem drawing code in the other file, which looks up localCaptureData for the error colour, also needs to index by line number when it draws a filtered row. While here, I also close the reader f once the read loop ends, and I set the main form's cursor back to Default with the other control resets.

A test should write a small binary log with two frames at the same timestamp followed by a later one. It should record the order of the main list, apply a pattern that matches two frames, and toggle the Filter and the quick filter. It should check that the filtered rows are the expected two and that the main list order has not changed.